Running batches in the background through this DB2 model class is unreliable. Right after a batch is started, OK can still report true because the thread has not counted itself yet. Two batches running at once can pick the same open connection or corrupt the connection dictionary. A connection that fails to open can crash the worker thread, or get handed back as reusable. Dispose does nothing, so connections are never released. Callers need OK to reflect work that has been started, each batch to get its own working connection, failures not to take down the process, and disposal to close everything.

Each call builds a ThreadStart and starts a thread. Inside it, the thread bumps m_CountOfExecutable under lock(this). It then walks m_Connections with no lock and takes the first entry marked Open, but leaves that entry marked Open. If none is free, it creates a DB2Connection, adds it as Executing and opens it. In finally it writes ConnectionState.Open back for activeConnection and decrements the counter. There is no catch, and Dispose is empty.

Several problems follow. Because the increment runs on the new thread, a caller that checks OK straight after starting can see zero and assume the work is done. I'll move the increment before thread.Start() and keep the decrement in finally. The scan does not flag the chosen connection, so two threads can grab the same one. The enumeration and Add race on the same Dictionary. I'll guard every access with lock(m_Connections) and flip the chosen entry to Executing inside the same lock as the search, so selection and reservation happen together. If the DB2Connection constructor throws, activeConnection is null and the indexer in finally throws, replacing the original error. If Open throws after the Add, the finally marks a closed connection as Open and the next batch reuses it. So the finally now skips null, re-offers the connection only when its State is Open, and otherwise removes and disposes it. An exception escaping a raw Thread would end the process, so I'll catch it and write it to Trace. There is no caller on this thread to rethrow to.

Dispose will take the same lock, dispose every key in m_Connections and clear it. One thing needs a look later: a batch still running during Dispose would use a disposed connection and then hit the finally on a cleared dictionary. I'm not solving that here.

Tests should pin down several things. OK must be false right after a batch is started. Two concurrent batches must end up on distinct connections. An invalid connection string must not crash, and OK must eventually return true with no leftover entry. A connection that closes mid-batch must not be reused. Dispose must dispose all registered connections.